The drive input form no longer builds against the current shared libraries. It still uses enum members and types under names the libraries no longer have: unit types, belt types, design flags, centre-distance and speed input methods, pulley flags, change categories, modality, background image and the resource manager. It also pulls in namespaces it doesn't need. Two things are wrong at runtime as well. Choosing US customary units builds a unit scheme flagged the same way as SI. The Batch menu item does nothing. The form should compile, show US customary units correctly, and open the batch processor from the menu.

The form still uses old spellings throughout. Default drives get their maximum rim speed in SpeedUnitType.FeetPerMinute. Lengths use LengthUnitType.Inches, power uses LoadUnitType.Horsepower, and belt types are BeltType.Synchronous and Poly_V. Designs run with DesignTypeFlags.Standard_Design, the centre-distance lookup uses Allow_Synch_and_Poly_V_Design, and solution summaries open with Modality.Modeless. The library side now has FeetPerMin, inch, hp, Sync, V, NewDesign, FindCD and NonModal, and the new report tests already call ProcessProblem with DesignTypeFlags.NewDesign. So I rename to what exists rather than add aliases in the libraries. Aliases would keep two names alive for every member.

Some renames are not one-to-one, and I have to choose them carefully. The default drive sets its centre distance as a nominal value with ±10% tolerance (CDTolNeg and CDTolPos are 10), and its driven speed the same way. So CDInputMethod.CenterDistance and SpeedInputMethod.ManualInput both become NomWithTol, which matches how the values are actually entered. The pulley material default becomes PulleyFlags.Standard. The background check moves to BackgroundImageType.DesignFlexPro, the standard screen image under its current name. The drive-modified handler used to test DriveChangeCategory.Pulleys. The categories are now split per shaft, so "any pulley change" means DR or DN. I test both, because a change to either pulley must still trigger UpdateCalculatedCD. The widened category that later readers see becomes CD | Speed, in place of Cd | DrivenRpm.

In InitializeComponent, ComponentResourceManager is fully qualified under System.Resources, but the type lives in System.ComponentModel, so that qualifier has to change. The usings for Midelor.DF.Options, DF.Utilities, Shared.Config and Shared.Permissions go. Nothing in the form resolves through them now, and they would only hide a missing name behind an ambiguous one.

There are two behaviour fixes. When the user picks US customary units, the code builds UnitScheme(true, UnitScheme_USCustomary) for both driveMgr.DisplayUnits and ProgramSettings.displayunitscheme. That is the same flag the SI branch passes. The flag probably marks a metric scheme, so the US branch should pass false. Otherwise conversions and labels could behave as SI even though the scheme name says US customary. The other fix is menuBatch_Click, which is empty. It should open the batch processor non-modally with this form as owner, the same way other tool windows are shown. The batch form is being reworked at the same time: it takes .xlsx files too, and it no longer reopens the file dialog after a cancel.

One edge case is the centre-distance recompute. The database still reports dActualCenterDistance in inches, so the conversion must go from LengthUnitType.inch to whatever units the CD field currently uses. Only the enum name changes there. The path with no solution is untouched: it leaves cdval and tol at 0. I also need to check that the default cross sections (Poly Chain GT2 8M as Sync, Super HC 5V as V) still match how the catalogue classifies them. The origContainsSynch and origContainsPoly checks when copying a drive rely on the same two values.

Tests should pin a few things down. The default drive should carry NomWithTol for both input methods and a 27–33 in centre-distance range. Picking US customary should give a scheme whose flag differs from SI. A pulley change on either shaft should widen the args to include CD and Speed. The Batch menu should open a window. The existing report tests already cover designing with NewDesign against a seeded catalogue, so I can build on them.